A second wallpaper apply can slip in while an earlier apply is still stopping the old sessions. At that moment the session list is empty and the stage state looks idle. The second apply should be refused so two changes never overlap on the stage, and a test should prove it.

Right now WallpaperStage.ApplyAsync refuses an apply only when the combined State is Starting or Stopping. State is derived from the sessions, though. Once a change has cleared the old list and is awaiting each renderer's stop, nothing in the list reports Stopping, so the guard lets a second apply through. The fix is to also check the stage's existing _changing counter, which ChangeAsync probably raises for the whole change. The error message should say "changing" in that case. A per-session flag would not help, because the list is empty exactly when it matters.

To test this, the fake renderer has to be able to hold a stop open. Its StopAsync returns Task.CompletedTask today, so I'll make it return a settable Stopping task that defaults to completed. Existing tests then behave as before. The new test parks the first renderer's stop on a TaskCompletionSource and starts a two-monitor apply. A second apply during that window must throw InvalidOperationException. After the stop is released, the first apply should finish Running with two sessions and four renderers created in total.